Several menu-screen problems need fixing. A player who turned music off in an earlier session gets sound again on the next launch, because the saved "MusicOn" preference is not applied. The help button sits in the crowded bottom row and belongs at the top right. The loading bar's fill has a fixed pixel width, so it does not match its frame on screens of other sizes. Dragging the level list scrolls it the wrong way. The menu tests should describe the corrected behaviour.

At startup the menu reads "MusicOn". When it equals "False", the code writes "False" back and saves, but it never sets AudioListener.volume. The volume stays at its default of 1, so a saved "off" choice is ignored until the toggle is pressed again. The help button's rect starts at Screen.height * 0.915f, in the bottom row next to the store and share buttons that the test clicks at 0.95. The loading screen draws its frame as Screen.width * 0.3f, but the fill is 815 * progress, so the two only line up at one resolution.

The fix is to set the volume to 0 in the existing "False" branch. I will not add a second place that applies the preference, so the save logic stays in one spot. I will move the help rect to Screen.height * 0.010f and keep its size and x position. The fill width becomes Screen.width * 0.29f * progress, which fits inside the 0.3 frame with its 0.655 offset. The level list drag most likely has its direction reversed where the touch delta is applied. I still need to check that code before I change the sign.

In the tests, the help click moves to 0.8 0.05, which falls inside the new rect. A second Start(0) with "MusicOn" set to "False" before the first frame should leave the volume at 0. This covers the persisted case, not only the toggle. The loading assertion should depend on Screen.width instead of 815. The drag test should use a leftward drag of -0.5 and still expect Level 6 at 0.7 of the width. The animal tests in the other suites cover a separate fix: a stag or wolf that reaches its refuge or destination should stop running and go idle.